In the order-loading code, the local that holds the host carrier result from the order's CarrierID is named `HT`, which says nothing about what it holds. Rename it to something self-describing so the carrier, service and group assignment reads clearly. Behaviour must not change. The same kind of cleanup is being done on other terse locals elsewhere in the plugin.

The order-loading path sets CustomerPONumber and the package's HostCarrierID from the order resultset. It then calls onHostCarriersGetCarrier with the order's CarrierID, passing a HostCarrier local by ref. Only when that call returns true does it copy CarrierID, ServiceID and CarrierGroup onto Shipment.Properties. The comment above explains that on failure the shipment keeps its old carrier values. The local is called `HT`, and that abbreviation forces a reader to look back at its type to know what it is. I'll rename it to OrderHostCarrier, which says both what it is and where it comes from.

This is a rename only. The ref argument, the true/false branch and the three assignments stay as they are, and so does the comment. The null initialisation also stays, because the ref parameter needs it. I have to make sure every use inside the if block changes, and that no other `HT` in the same method shadows or clashes with the new name. The same treatment goes to RS2 in the package-count query, which becomes PackageCountRS. No new tests are needed. Existing order-load tests should still pass, including the case where the carrier lookup fails and the previous carrier values remain.